The size and bounds helpers on GameObject, GetBounds, GetRect, GetWidth, GetHeight and GetSize, each copy the Renderer bounds or RectTransform rect into a temporary local before returning it or one of its fields. That is noise in a small extension class that people read often to see how sizes are worked out. I want these accessors written more directly so each branch says plainly what it returns. Every method must return exactly what it returns today for objects with a Renderer, with a RectTransform, or with neither. This is readability only. No behaviour should change.

Right now each of these accessors checks for a Renderer or a RectTransform. It then does one fetch into a local named bounds or rect and returns either the whole struct or one member: size.x, size.y, size, width, height. The local adds nothing. It is assigned once, read once, and has no branch or side effect between the two. So the plan is to return straight from the GetComponent call. The earlier null checks already do their own GetComponent lookups, so the number of lookups does not change. It is still one check and one fetch per branch.

I could go further and cache the component once with TryGetComponent, or with a single local Renderer that is null-checked. That would remove the double lookup and is probably the better long-term shape. But it changes how Unity's overloaded null comparison is reached, and it grows the edit past pure tidying. I'd rather keep this step behaviour-neutral and leave lookup caching as a separate decision. The fallback paths stay exactly as they are: default(Bounds) from GetBounds, Rect.zero from GetRect, the child-span rule in GetWidth and GetHeight, and the zero size in GetSize. The Renderer branch still takes priority over the RectTransform branch.

Bounds and Rect are value types, so returning a member of the property result is the same as reading it through a copy. A test would pin down the results for three cases: an object with a Renderer, one with only a RectTransform, and one with neither. For the first two, width, height and size should match the renderer bounds and the rect. The third should still get default or zero values, or the child span where that applies. Other helpers in the class may follow the same local-then-return pattern and still need a look for consistency.